The Menu scene builder only creates the managers. There is no background match, no canvas, no menu handler, and none of the car, economy, mission or multiplayer screens. It also leaves GameManager's match settings and sudden-death time unset. The menu should come up complete so the game can be driven from it.

Right now MenuScene.Build only calls BuildManagers. That sets up the network manager with maxPlayers of 2 and a GameManager with its resource manager, default theme and timed themes. GameManager's matchSettings is never assigned, so it is probably null, and suddenDeathTime keeps its default. Anything in the menu that reads them would misbehave. I'll give matchSettings a fresh GameManager.MatchSettings and set suddenDeathTime to 30 seconds.

The rest of the scene is large, so I'm splitting it across partial files rather than growing one method. Build calls BuildBackground and BuildCanvas. The canvas part then hands its Transform and the MenuHandler to the car-selection, economy, mission and multiplayer builders, declared here as partial methods. An unimplemented partial method compiles away, so each part can land on its own. GameScene gets the same split, and the tyre sprites and layer names the prefabs need go in alongside.

A test should load Menu and check that the canvas exists and that GameManager has non-null matchSettings and a suddenDeathTime of 30.